The model-builder sync-out code no longer compiles against the libraries this project now builds with. It refers to enum members under older names for field data types and trace levels, imports namespaces the build does not have, and checks Oracle EC tables through types from EC storage, which is not built yet. The goal is a clean build with the same sync-out behaviour: NaN reals, text and long-text fields, and link-failure logging all work as before. The EC-specific check should come back once EC storage exists, not be deleted.

In the sync-out field loop, values are fixed up by field type. Double fields holding NaN are written as INT_FOR_NAN. Text and Memo fields turn null into empty and cut over-long strings to the column length, logging a warning. A COMException while resolving a linked element's manager is traced at HmTraceLevel.Error, and then the code falls back to the support element manager. Later, the table-validation chain has a branch that rejects an HmECExternalTableLink on an HmOracleExternalDatabaseType when no valid sequence generator exists. Several of these names do not resolve in the current build. FieldDataType now uses Real and LongText, the trace enum offers Release, and the IndirectLookup and Framework.ModelBuilder imports are probably unused or unavailable.

I map the names one-to-one: Double becomes Real, Memo becomes LongText, Error becomes Release. I drop the two imports. The related files already make the same renames, so this keeps them consistent. For the Oracle EC check I do not delete the branch. I guard it with the EC_STORAGE symbol that the database-type factory elsewhere already uses for the Oracle and Bentley Map EC types, so everything EC returns together when that storage is built. Because the branch is the last else-if in the chain, leaving it out still leaves the chain well formed, and the `if (!succeeded)` cleanup that follows keeps running for rejected tables.

One edge case matters. With EC_STORAGE off, an Oracle EC link would skip the sequence-generator check. The factory cannot create those types in that build, though, so such links probably never reach this code. A test should confirm that NaN in a Real field is still written as INT_FOR_NAN, and that LongText is handled like Text: null becomes empty, and over-long values are truncated with a warning. It should also confirm the build succeeds without EC_STORAGE defined.